A piston stretched between its base and rod is only checked when the rod lies straight along the x axis. That setup can't reveal a wrong length, centre or facing when the two ends are offset on more than one axis. Train carriages are checked only for forward speed, not vertical speed. I want pistons sized, placed and aimed correctly for any offset, and carriages moving vertically as expected. Hydraulic parts and trains should look and behave right on slopes and angled arms.

The piston test with `updatePistonSize` puts the base at the origin and the rod at (4, 0, 0). It then expects a scale of 4, a centre of (2, 0, 0) and a forward of `Vector3.right`. With a single-axis offset, the length of the vector and its x component are the same number. So a sizing or rotation routine that takes shortcuts, such as reading one component or building the rotation from a fixed axis, probably still passes. I move the rod to (3, 4, 0), which gives length 5, midpoint (1.5, 2, 0) and forward (0.6, 0.8, 0). A bug that hides on one axis can't hide there. The hose end must still land on the rod at (3, 4, 0). Because the length comes from a square root, I compare the scale with a precision of 3 and don't rely on exact equality. The piston code itself still needs a look to make sure it really uses the full vector and `LookRotation`-style facing.

In the train test, the carriage's z velocity is asserted at 2.5, but its y velocity is never checked. The train's own y is asserted at -5. A carriage that ignores vertical motion, or copies it wrongly, goes unnoticed. I add a check that the first carriage's y velocity is -0.5 within precision 3. The carriage update code probably needs fixing so that this holds.